The test setup creates the cartaz model folder itself, and the cartaz test writes its own "Oferta.html" model into it. So the tests never check the models that really ship with the manager, in wwwroot\modeloscartazes. The tests should use the installed models and no longer make fake ones.

Right now the shared test setup runs MidiaLibHelper.Instanciar() and then creates FuncoesGerais.CaminhoPastaModeloCartazes with Directory.CreateDirectory. The old comment even says the models folder comes with the installation. Then CartazIncluidoPeloModeloEExcluidoPelaTela writes a small Oferta.html with versaocartaz="2" into that folder before it opens frCadCartaz. Together these hide whether the real folder exists and holds a usable model. A missing or broken installed model would go unnoticed. I'll drop the directory creation from setup and trim the comment so it only says what opening the app does after the licence.

In the cartaz test I'll stop writing Oferta.html. I'll keep the assertion that navegacao.FazNovo() picks "Oferta" in cboModelo, and update its comment to say the model comes from wwwroot\modeloscartazes. This depends on the build output putting that folder where CaminhoPastaModeloCartazes points, and on "Oferta" being the first model. I should check the test project copies wwwroot. If it doesn't, the cartaz test will now fail instead of quietly passing.